The partial files of BudgetForm no longer agree on names. They refer to view modes, budget-period statuses, row kinds and load-request accessors by different names, and some calls use short opaque method names. The result does not line up with the types it uses, so it cannot be built or followed with confidence. I want every part of the form to use the names the enums and request types actually declare, with the behaviour unchanged. Each mode check, status branch and request field should keep meaning exactly what it means now.

Right now this file decides a lot from `viewMode`. `IsEditing` treats `ViewMode.Editing` and `ViewMode.Approving` as editing. `CanEditNow` bails out unless the mode is `Editing`. A freshly created form is put into `ViewMode.Planning`. The load path builds a `BudgetLoadRequest` through `SetPeriod`, `SetProfile` and `SetIsExclusive`, and reads it back through `GetProfile`, `GetPeriod` and `GetIsExclusive`. The selection code marks a result as a group when the row kind is `RowKind.Group`. The sibling partial files of the same class use a different vocabulary for the same things. There I find `Tracking`, `Review`, `Daily`, `Yearly` and `Breakdown` for modes, and status members such as `PeriodOpen`, `Payment` and `PageTotal`. There are also calls like `hmj`, `hml` and `lxj` whose meaning is unclear from the name alone. In the close handler the form already uses `SetPage` and `SetListing` on its keys, so the accessor names are not consistent even within one place.

The need is simply consistency. One enum can only have one set of members, and the request types can only have one set of accessors. So I am settling on `Period`, `Summary` and `Budget` for view modes. The request accessors become `SetPage`/`GetPage`, `SetListing`/`GetListing` and `SetIsCorrection`/`GetIsCorrection`. The status members become `Batch`, `BatchAlt`, `Ledger` and `LedgerAlt`. The row kind check uses `RowKind.Footer`. In this file, `Editing` maps to `Period`, `Approving` to `Summary`, and `Planning` to `Budget`. That matches the sibling files. There, the start/stop button and the busy-refresh rule hang off `Period`. The status-label switch hangs off `Summary`. The "not loaded" Refresh and Close logic hangs off `Budget`.

A plain textual find-and-replace across the partials is the obvious shortcut, but it is wrong here. The old names collide with the new ones. In `HandleFormClosed` the branch that removes the entry key is currently written as `ViewMode.Summary`, yet it is the period/editing mode and must become `Period`. The following branch, written as `Breakdown`, becomes `Summary`. Replacing names blindly would swap those two branches. So I map each reference by what the branch does: entry-key cleanup, batch/ledger key cleanup, or the planning-only buttons. I don't map by spelling.

The edge cases sit in the boolean request fields. `SetIsExclusive(false)` in `CreateEntryForm` becomes `SetIsCorrection(false)`. The "already open" message in the reload check now reads `GetIsCorrection()`, and the same flag is passed into `IndexedRecord4` in the same argument position. That order is limit, owner, listing number, page number, year, month, the flag, ad hoc, then a null. Listing maps to the profile and page maps to the period, so `chk.Profile = p.GetListing()` and `chk.Period = p.GetPage()` keep the same assignments. In the session slot-range lookup, the index is compared against the listing number, which is the profile number as before. The `RowKind.Footer` rename needs a look at the enum to confirm it is the member that group rows actually carry. Otherwise `IsGroup` would silently stop being set.

Beyond this file, the other partials need the same treatment. That covers the refresh switch, the button-visibility and status-label code, and the close handler. The opaque `hm*` and `lx*` setters on `BatchKey2` and `BudgetLoadRequest` should be matched to their named equivalents by the field each one receives. Any other caller of `BudgetLoadRequest` elsewhere in the project probably needs updating too.

A test should pin down that the project builds, and that `CreateEntryForm` yields a form in `Budget` mode whose `Profile`, `Period`, month and title come from the request. `IsEditing` should be true for `Period` and `Summary` and false for `Budget`, while `CanEditNow` returns false outside `Period`. Selecting a cell on a footer row should set `IsGroup`. Closing a `Period`-mode form should remove its entry key, and closing a `Summary`-mode form should remove the matching batch or ledger key.